Two routines in the QUADG code compute a bounding box (xmin, ymin, xmax, ymax) over the points in pts. Each Math.Min and Math.Max result gets an explicit integer cast that seems to do nothing. This clutters the code and hints at a type mismatch that isn't there. The loops should read cleanly and give exactly the same bounds.

Both loops start with xmin and ymin at 10000 and walk the npts entries of pts. They fold each point's x and y into the four bounds and wrap every Math.Min and Math.Max call in an (int) cast. The second loop is followed by a foreach over PTrgb items, so pts probably holds PTrgb values whose coordinates already share the type of the bounds, most likely int. If so, Math.Min and Math.Max already pick the integer overload and return an int, and the cast converts nothing. I plan to drop the casts in both places rather than change the bound variables' types or add helper code. Nothing else needs to change if the types really match.

Before removing them, I still need to confirm the declared types of PTrgb.x and PTrgb.y and of xmin through ymax. If any coordinate turns out to be floating point, a bare assignment won't compile, or the meaning would change from truncation to something else. A test should pin down that a known rotated point set still yields the same integer bounds as before, including negative coordinates.